For some RF output frequencies, the ADF5902 register words come out wrong. When the low 13-bit fractional part of N rounds up to a full 8192, masking it to 13 bits writes it as 0, so the programmed frequency lands well below the requested one. Carry-out from the upper fractional part can also be lost. The registers must encode the frequency the user asked for, with the rounding carried into the next word.

Right now the code splits the fractional part of N into FRAC_MSB5902, the top 12 bits, and FRAC_LSB5902, the remaining 13 bits, which it gets with Math.Round. When the fraction lies just below a multiple of 2^-12, that rounding returns 8192. Register 6 then masks FRAC_LSB5902 with 0x1FFF, which silently turns it into 0, and the comment there even admits this. The result is an N about one LSB of FRAC_MSB too low. If FRAC_MSB5902 were 4095 and took a carry, it would reach 4096 and be lost to the 0xFFF mask in register 5 in the same way.

I'll normalize right after computing the two parts and before MOD5902 and the display. If LSB equals 8192, set it to 0 and increment MSB. Then, if MSB equals 4096, set it to 0 and increment INT5902. Running the checks in that order lets one rounding ripple all the way up to INT. Clamping LSB to 8191 would be simpler, but it drops precision instead of carrying it. The register-6 comment needs updating. Tests should pin an output like 24149.9999975586 to R5 F18005 and R6 6, and a value whose carry reaches INT, like 24199.99999998, to R5 F20005.